The publish command still depends on the shell's WebResourceStatusView control, its MappingModel items and the LocalMod status, and it runs even when no project connection is active. Since the rest of the web resource commands are becoming public view-model commands that work on workspace items, publish needs to follow them. It should act on the grid view model's selection and publish only items that are waiting for a publish. It should also be available only while the project is connected, so users cannot trigger publishes that have no server to go to.

Today PublishWebResourceCommand is an internal class in the shell commands namespace. It holds a WebResourceStatusView. Execute takes the selected MappingModel items whose SyncStatus is LocalMod and calls Project.PublishWebResource once for each, in selection order. CanExecute only checks that some selected item is LocalMod. Nothing looks at the connection, so the button can light up while the project is disconnected. The sibling commands are moving to a view-model layer: merge, download-overwrite and download-merge now take a WebResourceGridViewModel and filter WorkspaceItem objects by FileSyncState. Publish has to make the same move or it will not compile against the new grid.

I will make the class public, move it into the view-model commands namespace, and import the model namespace in place of the shell controls. The LocalMod filter becomes a check for FileSyncState.PendingPublish, and each item goes to Project.Publish. I keep the one call per item in selection order, because that behavior is documented. I considered a single batched publish call, but I am not adding one here. The new download commands do hand the project an array, but nothing shows that Publish accepts more than one item.

For CanExecute I follow the download commands. It requires ProjectLoadStatus to be ProjectStatus.Connected and at least one selected PendingPublish item, so an empty selection or a mix of other states leaves it disabled. Whatever builds these commands has to pass the grid view model now, and that still needs a look. Tests should cover three things: only PendingPublish items reach Publish, and in order; CanExecute is false when disconnected; and CanExecute is false when nothing selected is pending.